Heaps of loose material that fill only part of a block are still meshed as if they filled the whole block, so a thin layer looks like a full cube of ground. The terrain surface over a heap should sit at the heap's actual depth.

Right now the mesher places each surface point from its edge crossings, or at the cell middle when the ground is unshaped, and then sets a normal. Nothing looks at how deep a heap is. Heap cells are written into the surround as their block, so the surface treats them as solid and rises a full block. The heap depths, each from 0 to 1, are already laid into a per-cell array that I can pass in as heaps, or null when none lie nearby.

I will keep the crossing math as it is and clamp afterwards. A surface point at (x, y, z) sits among eight cells. The four at row y are the ones whose tops it can form, so I visit only those: c takes the values 0, 1, 4 and 5. For each of them that holds a heap, I lower the point's Y to at most y + 0.5 + depth, taking the minimum over all of them. Changing the density field instead would ripple into the normals and the crossings, so clamping is the simpler route.

There are a few edge cases. A heap with ground directly above it is buried and must not pull the surface down, so I skip it. A null heaps array skips the whole loop. A point shared by a shallow heap and a full block is still lowered, which I need to check looks acceptable.

Tests should pin down three things. A lone heap on flat ground gets its top at the depth-based height. A buried heap leaves the surface unchanged. Null heaps leaves the output unchanged.